The filter instrument's "Filtered Data" output port is currently tagged with the same stream kind as raw sampled voltage. Downstream consumers therefore cannot tell filtered data apart from raw voltage. The filtered output should carry its own, distinct stream-specific type.

The constructor builds two ports. The "Raw Data" in-port is tagged AnalogData with Sampled_Voltage, and the "Filtered Data" out-port, filterStreamSettings, has exactly the same tag. Any code that picks streams by type and specific type sees the two as identical. The test that lists stream senders and their tuples encodes this too: its filtered entry is (AnalogData, Sampled_Voltage). I want the filtered output tagged with EnStreamSpecificType.FilteredData and its stream type left as AnalogData. That way the raw in-port stays unchanged and only the product of this instrument is identified differently.

I could rename the stream or add some other flag. But the enum value is what consumers already use to match streams, so changing it is the narrowest fix. Other settings stay as they are: InfoStreamAnalog, DoesNotSendProgress, and the "Filtered Data" name.

The test tuple for filtered streams needs updating to (AnalogData, FilteredData) so it pins the new identity. Any consumer that currently looks for Sampled_Voltage to pick up filtered output probably needs a look, because it will stop matching once the tag changes.